Pile self-weight in the settlement analysis should count rebar using the dedicated rebar steel material, not the structural steel table. Concrete sections reinforced with rebar should get weights based on the right material. Otherwise the stress-point weight loads may be inconsistent.

Right now the loop fills Lx by clamping ConcMatIndex and RebarMatIndex to zero or above. It then calls C.GetWeight(MyI, ModMain.Concrete, ModMain.Timber, ModMain.Steel) and hands Lx to CalculatePileWeightOnStressPoints. Nowhere in that call is ModMain.RebarSteel passed. GetWeight probably takes the rebar material as an extra parameter now. The cap-weight path in another part of this module gets the same update, and the other section calls are gaining a country argument too. So I pass ModMain.RebarSteel as the fifth argument here, to keep this call site consistent with those.

RebarMatIndex is already clamped, but I should check that it is a valid index into RebarSteel and not Steel. If that array is empty, the lookup may fail. I am leaving the arguments to CalculatePileWeightOnStressPoints alone. A test should pin down that a reinforced concrete pile's weight per stress point uses the RebarSteel entry at RebarMatIndex.